The world map tests only ever cover a single teleporter on Tartarus: the Alien lands on "Oris' Arena", asks to return from there, and the map is checked against that one visit. Nothing checks what happens once a second teleporter on the same planet, "The Underbelly", has been used. We want a test where the Alien leaves Tartarus from that second teleporter. The test should check that the map then lists both teleporters, with the last-used one selected, and that picking the other one and pressing Teleport lands him at it. Multi-teleporter planets are how players move around, so this path needs coverage.

Today the shared helper VisitTartarus starts a new game with the tutorial skipped. It unlocks the planets through the dev console and teleports to Tartarus. After waiting it presses E, clicks the info box's first button to return with an empty backpack, and asserts that no exception was logged. Because the Alien always stands in the "Oris' Arena" trigger when E is pressed, every test built on it sees only that one teleporter recorded. There is no way to make the visit end at another teleporter.

Rather than write a second, near-duplicate helper, I'll give VisitTartarus an optional place, null by default, so existing callers behave exactly as before. When a place is given, the helper opens the dev console again after landing. It types "player position " with the place, presses Return and Escape, and waits half a second before the E press. That way the return starts from whatever teleporter stands there. The dev console is already available and already used in the helper, so this adds no new mechanism. I also update the helper's comment to say the console can take the Alien elsewhere.

The new test visits Tartarus with "101,40", which I expect to be inside "The Underbelly" trigger. It then reopens the ship teleporter, clicks Tartarus and presses TeleportButton to bring up the world map. The screen should contain list box texts for both "Oris' Arena" and "The Underbelly". `_WorldMap.selectedTeleporter` should be 1, meaning the teleporter left from is preselected, probably as the second entry in order of use. The test then clicks list item "Teleporter (0)" and GUI/_WorldMap/Teleport and waits. CurrWorldID should be 1, and the player's x, truncated to int, should be 76, near the Arena's spawn of 75 that the earlier test reads from GameWorldData.

Edge cases: if 101,40 is not inside the second trigger, or the half-second wait is too short for the trigger to register, E would prompt from the wrong place or not at all. The selectedTeleporter and list assertions would then catch it. The index 1 and the item order are probably tied to the order of discovery, which still needs a look in the world map code. The other test files' changes to Tartarus's ground and enemies run alongside; I don't rely on them here.